In the character list popup, the per-character status view models are sometimes built before party and equipment data has loaded. Characters can then appear without their party or equipment information, depending on which fetch returns first. The status thumbnails should always reflect complete party and equipment data.

Right now `CreateListCommonThumbnailCharacterStatusViewModel` runs inside the `Do` callback of the character loader. That callback fires as soon as the character fetch emits. The three loaders are combined with `WhenAll`, which waits for all of them but does not order them, so `_partys` and `_equipments` may still be unset when the view models are built. The result depends on the race between the fetches.

The fix is to build the view models after the yielded `WhenAll` instruction completes, passing `_characters`. By then all three fetches have finished and their fields are assigned. I could instead chain the character load after the party and equipment loads. That would serialize the requests for no gain, so I'll keep them parallel. The `Do` callback still assigns `_characters` and starts the unawaited mark-as-seen call. A test should cover a character fetch that finishes first and check that the view models still carry party and equipment data.